Several classes carry duplicate alias properties that return the same underlying field under different names. This makes the code hard to read and easy to misuse. We want to drop these aliases and keep one name per field. The GameDataHolder code that builds guardian data and computes rampart defence skill and sortie gauge bonuses still reads and writes through some of the old names, so it has to use the remaining members instead. Behaviour must not change. Guardian timing, defence skill lookup and the gauge results should come out exactly as they do today.

Right now GameDataHolder sets guardian.AvailabilityTime in three places. One is the server guardian list, which converts the unix date with TelretiaOnlineProc.UnixTimeToSystemDate. The other two are in the mini-data path: one parses guardianMini.AvailabilityTime with DateTime.Parse, and the other falls back to GET_DUMMY_AVAILABLITIY_TIME_FIRST when isGenDummyNewTime is set. In the rampart sortie-gauge code, each skill member's defence skill is found through skillMainMember.TroopsData.DefenseSkillNo. The parameter lookup is keyed by defenseParam.Type. Each effect's value comes from effect.AddValue and effect.MulValue. These are alias names, and the related files are already removing similar aliases (SwipeBattle's rampart-index and PlayerGeneralData aliases) and moving callers to one member per field.

My plan is a rename only. Guardian expiry writes go to UpdateExpireTime. The troops data on a skill member is reached through the member named ࢢ; that name is unclear, but it is the accessor that remains. The defence skill key becomes defenseParam.SkillNo. Elsewhere, static_info_detail.DefenseSkillNo is filled from defenseSkillParam.SkillNo, which suggests Type and SkillNo are the same value, but I still need to confirm that before trusting the rename. The effect values become SkillAddValue and SkillMultipleValue. I considered keeping the aliases and just marking them obsolete. That would leave the duplication we want gone, so callers move instead.

guardianMini.AvailabilityTime stays as it is. It is the string field on the mini record, not the guardian property, so only the left side of those assignments changes. The parse still runs under the current culture and still throws on a malformed string. The gauge loop keeps its add-then-multiply order and its skip when the multiplier is 0f, so results still depend on effect order, as the comment says. Other callers of the removed aliases across the project still need a search, and the classes that defined them need checking so the aliases are really gone.

A test should pin down several things. The guardian expiry time should match the converted server date. A valid mini string should parse to the same DateTime. An empty string with isGenDummyNewTime set should give the dummy time. An empty string without that flag should leave the expiry time untouched. For the rampart, a known defence skill should produce the same gauge bonus as before, including one effect with a zero multiplier.